The WebSocket connect-and-listen code has grown extra machinery: an explicit Dispose in the failed-connect path, a stateful UTF-8 decoder with its own char buffer that is reset per message, and a second loop that drains the frames left over from an oversized message. The maintainer wants a plainer listener that decodes each received frame directly, stops reading once the size limit is reached, and simply clears the socket after a failed connect. The comments should state plainly what the simpler code does and does not handle.

Today, when ConnectAsync throws, the catch logs through plugin.WriteError and Logging.CaptureWarning, then disposes _clientWebSocketRhino and sets it to null, so the listener loop exits at once. In the receive loop, a Decoder and a char array sized by GetMaxCharCount carry partial multi-byte characters from one frame to the next. When the StringBuilder reaches maxWebSocketMessageSize, the message is dropped and the remaining frames are read until EndOfMessage. I am removing all three of these: the catch only nulls the field, each frame goes through Encoding.UTF8.GetString on buffer from 0 to result.Count, and the oversized branch only logs the debug message.

These removals have costs, and the comments must say so rather than claim more than the code does. Decoding each frame separately can corrupt a multi-byte character that falls on a frame boundary. Skipping the drain means the rest of an oversized message is read on the next pass as if it were new messages, and those pieces will usually fail to parse. The null check still stops the listener after a failed connect. Whether the failed socket needs disposing somewhere else, and what the parse path does with fragments, both still need a look. I am not treating either limitation as desired.

Tests should cover three cases: after a failed connect the listener returns without throwing; a message with a multi-byte character split across two frames, to show what the per-frame decoding produces; and a message over maxWebSocketMessageSize sent in several frames, to show how the frames that follow are handled. That way the behavior is recorded and any later fix can be checked against it.